The alter-ego configuration loader in the OppositeSign code fetches the active drawing and its editor before reading Alteregos.ini, but never uses either. This dead code, and the CAD imports it needs, clutter the file. The loader should just read the file, with no change in behaviour.

Right now `wczytajPlik` takes `Application.DocumentManager.MdiActiveDocument`, pulls `doc.Editor` from it, and then only returns `File.ReadAllLines(ZWTraffic_App.ConfigsPath + "\\Alteregos.ini")`. Neither `doc` nor `ed` is used. Those two locals are the only reason the file imports `ZwSoft.ZwCAD.ApplicationServices` and `ZwSoft.ZwCAD.EditorInput` and aliases `Application`. With the locals gone, those usings can go too, and the file reads as plain file I/O plus `ZWTraffic.Base`. I'm doing the same kind of cleanup in the neighbouring sign-creation code, where there are pass-through aliases like `newbtrOB`, `opposite` and `ent_copyOB`, and a `VerticalSign` that gets built and then immediately overwritten.

One edge case matters. The current code would throw a null reference when no document is active, because it reads `doc.Editor` on a null `doc`. After the cleanup it won't, so the ini file can now load without an open drawing. That is a harmless loosening. I'll still check the rest of this file for other uses of `Application` or the editor types before dropping the usings. A test only needs to confirm that the returned lines match the ini contents.